The routine that reconfigures a Lantronix Ethernet adapter (ConfigureEthernetDevice) is hard to read and review. Its local buffers and counters have names like array, array2, array3, array4, num and num2 through num5, so it is unclear which buffer is the query sent to the device, which holds the device's current settings, which is the new settings block and which holds the parsed address. Please give these locals descriptive names so the exchange with the adapter can be followed and safely maintained. The bytes sent, the parsing and the return values must stay exactly as they are.

The method opens a TCP connection to the host part of ChannelAddress (everything before the colon) on port 30718. It writes an 18-byte block that is all zeros except byte 3, which is 248. It then polls up to 500 times with 1 ms sleeps until data is available and reads up to 256 bytes. If byte 3 of the reply is 249, it builds a 256-byte settings block. Byte 3 becomes 253, bytes 4 to 7 get the new IPv4 address (all zeros when DHCP is set), bytes 24 and 25 get the port's low and high byte, and every other position is copied from the reply. Finally it writes that block back, using only as many bytes as were received.

The logic is fine to reason about once you know what each buffer is, but the names give no help. array, array2, array3 and array4 look interchangeable, and num4 and num5 in the address parsing are really the positions of successive dots. That is where mistakes would creep in on a later edit, for example copying from the wrong buffer in the default switch branch. I want the names to carry the meaning: configQuery for the 18-byte request, currentConfig for the reply, newConfig for the block written back, newAddress for the four address bytes, byteIndex for the zeroing loop, colonIndex and adapterAddress for splitting ChannelAddress, pollCount for the wait loop, and dotIndex and nextDotIndex for the parsing.

I am keeping this strictly to naming. I am not restructuring the address parsing into something like IPAddress.TryParse, not replacing the manual zeroing loop, and not changing the polling. Any of those could change which inputs are accepted or what gets sent, and this task is about readability only. The existing comments already describe the current behaviour, including the short write and the silent false on a malformed address, and they remain accurate after the rename. Mixing behavioural changes into a rename would make the review much harder.

There is one small non-name adjustment. The zeroing loop compares the int counter against 18u, which forces a mixed signed and unsigned comparison. I am writing it as 18. The counter starts at 0 and only counts up to 18, so the comparison gives the same result either way, and the plain literal reads more naturally. I also need to keep the `available` variable as it is, since it both limits the read and sets the write length. The reused dotIndex/nextDotIndex pair has to keep the exact same reassignment order as num4/num5 so the third and fourth octet offsets stay the same.

Nothing outside this method should be affected, because all the renamed identifiers are locals. I still want a quick project-wide search to confirm that nothing mentions these names in comments or documentation that would now be stale.

A test should pin the wire behaviour so the rename is provably neutral. That means using a fake endpoint on 30718, or an abstraction over the stream if one exists, which still needs a look. It should check that the query is 18 bytes with only byte 3 set to 248. Given a reply with byte 3 equal to 249, the written block should carry 253 at byte 3, the dotted address in bytes 4 to 7, and the port split low/high at 24 and 25. Every other byte should echo the reply, and the write length should equal the reply length. Further cases should cover DHCP producing four zero bytes, a malformed address returning false, and a reply whose byte 3 is not 249 taking the else branch.